When Chzzk chat is busy, the overlay loses its connection. Messages arrive so quickly that heartbeats stop going out, and the server drops us. Korean text can also come out garbled when a message arrives in several WebSocket fragments. Separately, downloading the update installer fails on slow connections because the whole download has to finish within the HTTP timeout. The overlay should stay live however fast chat flows, decode text correctly across fragments, and let large installers download fully.

In the receive loop, the ping appears to be sent only while we wait for `ReceiveAsync` to complete, inside the inner `while (!recv.IsCompleted)` loop. I still need to look at its body, but its placement suggests that. In a flood of chat, each receive is probably already complete by the time we check it, so the ping check never runs and the server's heartbeat deadline passes. I'll also check `nextPing` at the top of every outer iteration, before starting a receive. That way a ping goes out on schedule no matter how quickly data arrives. Resetting `nextPing` after each send keeps the two checks from doubling up.

The text bug comes from decoding each fragment on its own with `Encoding.UTF8.GetString`. A multibyte Hangul character split at a fragment boundary becomes replacement characters. I'll keep a single UTF-8 `Decoder` for the whole connection instead. It holds the leftover bytes and joins them to the next fragment. The char buffer is sized with `GetMaxCharCount` of the byte buffer, so one call always fits. Because each frame ends on a complete character, the decoder has nothing carried over when `sb` is cleared.

For the installer, `GetByteArrayAsync` falls under the client's timeout for the entire body. Requesting with `ResponseHeadersRead` should limit the timeout to the headers, and `EnsureSuccessStatusCode` keeps the error behaviour for bad statuses. The test should run a server with a short ping interval and a strict lateness cutoff, post chat continuously for several seconds, and assert that the state stays "live" throughout.